When a copy fails during install, for example because a running host still has Newtonsoft.Json.dll open, the installer shows only a bare message such as "Dll" with no reason. It then goes on as if nothing went wrong: it reports a completed install and disables Install, so the user cannot retry in the same session. I want a failed copy to show the underlying error and leave the status reading "Installation Failed". Install should stay enabled, so that once the file is released the user can press Start again and finish the install.

Today CopyFiles returns nothing. Each File.Copy sits in its own try with a bare catch that shows a short fixed text ("Dll", "File Nof Found ==> Addin", "json" and so on) and moves on. The Start handler calls CopyFiles unconditionally and then goes on to the step the comment describes: it disables Install so it can't run twice in one session. A locked target therefore yields a meaningless box, and the status and button state claim success, so the user is stuck.

I'll make CopyFiles return bool. A local `copied` flag is set to false in every catch, and each catch keeps going so the other targets and files are still processed. Each box appends ex.Message to its existing text, so the user can see which lock or permission problem occurred. In the handler, a false result sets Installation_R to "Installation Failed" and returns before the disabling step, which leaves Start enabled. I'm deliberately not stopping at the first failure or rolling back the copies that worked. Copies overwrite, so a second run simply replaces everything, and continuing means one run reports all failing files instead of making the user find them one at a time. The updated comment above File.Copy needs to say this. Every catch in CopyFiles, including the ones further down the method, needs the same treatment, or some failures will still be ignored.

The risk here is nested message loops in the test. MessageBox blocks the UI thread, so the existing UninstallWithNothingInstalledWarnsOnce test already uses a Timer that closes any non-Form1 open form and counts it. I'll lift that into a ClickClosingBoxes(form, button) helper that returns the count, and rewrite the uninstall test to use it.

The new test holds Newtonsoft.Json.dll open with FileShare.Read, the way a host that loaded it would. It presses Start and expects exactly one box, because only that one target is locked. It then checks that the status is "Installation Failed" and that Start is still enabled. After releasing the file it presses Start again, and expects every target file to exist and the status to read "Installation Successfully Completed".